The central database's in-house series editor in My series keeps its own hard-coded copy of the provider name it is registered under. If that copy ever drifts from the provider's real name, My series can no longer find the editor or its controller, and showing, deleting, moving and copying in-house series silently stop working. The editor should be keyed by the provider's one shared name.

Today `InHouseSeriesEditorViewModel` declares a public const `ProviderName` set to "CentralDatabaseSeriesProvider". The module registers the editor under that string, once as `ISeriesProviderEditorViewModel` and once as `ISeriesProviderEditorController`. My series finds the editor by the provider's name, so the literal has to match the name the provider itself goes by, and nothing makes it do so. I want both sides to use the single name `WellKnownProviderNames.CentralDatabaseSeriesProvider` in `ZallaRen.Providers`. I will drop the const rather than point it at that name, because an alias on the view model would just invite new uses of the copy.

Removing `ProviderName` also means pointing the class summary's cref at the shared name, adding the `ZallaRen.Providers` using, and changing both named registrations in the module. Other references to `InHouseSeriesEditorViewModel.ProviderName` probably exist elsewhere and still need a search so the build does not break. The shared name should probably keep the same value, so existing lookups keep working. A test should resolve the editor and the controller by the shared name. Separately, it should drive `Delete` through the controller and check two things: that every identifier is sent to the central database, and that the one failure is reported to the error sink.